In the ENC update service, the boolean that checks whether an update CD week is stored is named `shipWeekNumber`, which misdescribes what it holds. The first selectable year is also computed in a roundabout way. The code should say plainly what it means so readers aren't misled.

The flag comes from `VesselSettingsManager.GetSetting<bool>(x => x.UpdateCdWeek == 0)`. It is true when no update CD week has been saved yet, and in that case the code falls back to last week's ISO week and year. Calling it `shipWeekNumber` suggests a number, or the vessel's week, when it is really a "nothing stored" condition. I'm renaming it to `noUpdateCdWeekStored` so the `if` reads the way the comment above it already describes. Further down, `firstYear` is built as `new DateTime(2015, 1, 1).Year`, which is just 2015 written the long way. A plain literal works better, and the existing comment already explains why 2015 was chosen.

Neither edit changes behaviour. The condition is the same and the value is the same, so the loop still runs from 2015 through `DateTime.Now.Year` inclusive. This fits the broader cleanup of misleading local names elsewhere, such as `updateUrl`, `baseUrl` and the spelled-out loop parameters. A test would only need to confirm that the year list still starts at 2015 and ends at the current year, and that an unset week still takes the last-week fallback path.